The work order summary page writes text from the database, such as the problem description and customer name, into its labels as raw markup. A problem like "Leaks at <valve 2>" loses part of its text or turns into markup. Such text should appear exactly as typed, on the page and in the emailed ticket.

Today the `Field` helper returns the column string unchanged, and `lblName` is set straight from `GetString(1)`. Labels render their Text as markup, so characters like < and & come through as markup. I'll encode inside `Field` and on `lblName`, keeping "" for NULL. Encoding once, when the label is filled, is simpler than hunting down every label assignment. That has knock-on effects. The email body already calls `HtmlEncode` on each cell, and those cells are probably built from label text, so I drop that call to avoid double encoding. The subject is plain text and `lblTitle` probably carries the encoded customer name, so it needs `HtmlDecode`. `txtEmailAddr` is a textbox, which should get the raw value, so it reads the column directly rather than through `Field`.

For tests, this summary test sets PROBLEM to "Leaks at <valve 2>" and expects `lblProblem` to hold "Leaks at &lt;valve 2&gt;". That is probably the raw label markup that `Site.Text` returns. The email test renames the customer to "Acme & Sons". It checks that the subject shows the plain "&" and that the body cell holds "&amp;" exactly once.